The button styles assigned across our forms have drifted into many ad-hoc names (Ok, OK, Confirmation, Primary, Normal, Default, Secondary and so on). They should map onto the current consolidated AdvancedButtonStyle set so the designer code builds and dialogs look consistent. In this form, the OK and Clear history buttons need updating.

Right now this form's designer code sets okButton to AdvancedButtonStyle.Ok and clearButton to AdvancedButtonStyle.Normal. The style enum is being reduced to a smaller, consistent set. Elsewhere, confirm-type buttons are moving to Blue, ordinary actions to Standard, cancels to CancelButton, and browse to ToolBar. So the old member names here probably no longer exist or no longer mean the same thing. okButton is the dialog's affirmative action, with text "OK" and wired to __closeButton_Click, so it maps to Blue. clearButton is a plain secondary action, so it maps to Standard.

I could keep the old names around as aliases, but that would keep the drift going. Mapping each button by its role matches what other forms are doing. Sizes, TabIndex, text and click handlers stay as they are. Every other form that still uses the retired names will need the same treatment, so a project-wide search for leftover old members is worth doing. A test or build check should confirm the designer still loads and that each button resolves to the intended style.